The player's Shown() report lists the active scene and, for each shown screen, only the names of its clickable buttons. Anyone reading the log cannot tell what a screen actually says, such as titles, messages or scores. The report should also show the visible text of each screen.

Today Shown() builds a string that starts with the active scene name. For each shown panel it collects the names of its clickable buttons, adds "#n" suffixes to names that repeat, and appends one "[player]" line with the panel name and its buttons. Nothing in that output captures what the screen displays. A screen showing an error and a screen showing a score look the same when they have the same buttons.

I'll add a second line under each panel line. It lists the panel's UI Text components from GetComponentsInChildren<Text>(), which returns them in hierarchy order. I keep only texts that are active and non-empty, flatten embedded newlines to spaces so each panel stays on two lines, and join the texts with " | ". If a panel has no visible text, I skip the line entirely rather than print an empty one. Indenting it one level deeper than the panel line ties it to that panel. A test should check that inactive or empty texts are left out, that multi-line text is flattened, and that the line is absent when there are no texts. Other text components, such as TextMeshPro, probably aren't picked up and still need a look.